The particle animation programs and the drag/gravity step on effect particles have no tests. Two behaviours need pinning so they cannot drift unnoticed. First, each program frame is held for half its listed time in ticks, and control words either loop back to the start or stop the particle. Second, drag scales velocity by mass less drag over mass, and gravity is weighted by the particle's own share.

`EffectParticle` already has `StepProgram` and `StepPhysics`, but only the effect entity and bone-following paths have tests. I want small, hand-checkable cases. For the program, a word packs time in the upper half and frame in the lower half, so 0x00060005 is frame 5 for time 6. I expect it to show for three ticks, then frame 7 with time 0 for a single tick. After that the 0x20000000 word loops back, so frame 5 appears again. Five steps should record 5, 5, 5, 7, 5. Starting a separate particle on program index 1, where the only word is 0x30000000, should leave `Stopped` set after one step. The time-0 frame matters because it shows a zero time still gets one tick.

For physics, I pick numbers that divide cleanly. The test relies on a default mass of 4096, which I should check in the type. Drag 512 keeps seven eighths, so a velocity of 8 becomes 7. A `GravityScale` of 2048 is half of 4096, so gravity of 4 adds 2. The particle starts at the origin, so after one step the position should equal the new velocity, (7, 2, 0). That confirms position is integrated with the updated velocity. No production code should need to change.